The teaching-tips service's public surface reads awkwardly and is missing something callers need. The change-notification event is named as if it reports tips already on screen, when it actually reports which tips should now be shown. Advancing past a tip is called "Next" even though it means the user accepted it. The state-hint method takes the flag before the source it describes. Callers also cannot ask whether a single tip should be shown right now; they have to wait for the event. The API should say what it means, and that query should be available.

Today the service keeps a `SortedDictionary<TeachingTip, TeachingTipData>`. When visibility changes, it builds a `ShownTipsChangedEventArgs` snapshot from the private `ShouldShow`, which just reads `_tipDatas[tip].IsVisible`. It then raises `ShownTipsChanged` on the UI thread through `_dispatcherService.EnqueueOnUiThread`. The event name suggests tips already displayed, but the payload is the service's decision about what should be displayed. I'm renaming it `TipsToShowChanged`. I'm keeping the args type, since the argument contract doesn't change. `Next` becomes `Accept` to match the user's action. Its body, which finds the lesson via `FindLessonFor`, stays as it is. `SetStateHint` will take `hintSource` first and `isActive` second, so the subject comes before the flag.

Making `ShouldShow` public lets a view model ask for the current state at construction instead of waiting for the first event. That beats adding a separate cached getter, because the event snapshot is built from this same method, so the two answers cannot drift. One edge case: it indexes the dictionary directly, so a tip that isn't registered throws. The enum is also gaining an `End` member, so I need to check how `_tipDatas` is populated and whether `End` could be passed in.

The interface this service implements probably needs the same renames and the newly public `ShouldShow`. `MainWindowViewModel` subscribes to the event and has to switch to the new name. For the swapped `SetStateHint` arguments, any call site whose arguments don't fit the new order stops compiling, so I'll fix each one. I'll still grep for any call that would compile after the swap and silently misbind. Tests should pin three things: the renamed event fires through the dispatcher with the same payload, `ShouldShow` agrees with that payload, and `Accept` keeps the old `Next` behaviour.